The party-wise sale reports on Form11 do nothing when picked from the menu. The party bill, party group, party product and party product bill-vs-payment items open no report, because their click code never runs. The same thing happens with several other report menu items on Form11, Form11New and Extra1. These include the product sale report, the profit commission and invoice-head analyses, the salesman reports and the quotation setup item. Users need these menu entries to run their reports again. Until then the reports can only be reached if some other code calls the handlers directly.

In this part of Form11, the four Subs mnurptsalepartybill_Click, mnurptsalepartygroup_Click, mnurptsalepartyproduct_Click and mnurptsalepartyproductbillvspayment_Click have the standard event-handler signature but no Handles clause. In VB.NET that means clicking the menu item never reaches them. They only run if something attaches them with AddHandler or calls them directly, and doc comments elsewhere in the project say exactly that about sibling handlers. Since the menu items are dead, probably nothing wires these up at runtime.

The narrowest fix is to add Handles mnurptsalepartybill.Click and the matching clauses to each Sub. That relies on the menu items being declared WithEvents in the designer part of the partial class. I still need to check that for each name on Form11, Form11New and Extra1, or the build fails. I prefer this to adding AddHandler calls in Form_Load, because it keeps the wiring next to each handler, the way the rest of the forms are probably written. The risk is double firing. If any of these Subs is already attached with AddHandler somewhere, or called from another handler, adding Handles would run the report twice, so I need to search for such calls and remove them. The doc comments that say "has no Handles clause" become wrong and should be reworded. I should also watch for a name declared on both Form11 and Form11New pointing at the wrong control.

The bodies stay as they are. A test should click each menu item once and check that its report runs exactly once and that cdt1/cdt2 end up with the expected range.